The shared enums this formula grid depends on have been renamed. The angle unit enum now uses None, Neugrad and Altgrad, and the grid selection mode enum now offers SingleSelection in place of the old cell and row modes. Because of this, the formula control no longer builds against them. It needs to compile again and behave as before. A value typed with "gon"/"ng" must still count as new degrees, "ag"/"°" as old degrees, and a value with no suffix must still fall back to the configured default angle unit.

Today the formula control uses the old members WinkelEinheit.Egal, Gon and Ag in eight places. In the cell-edit path, newWe starts as Egal, and when it is still Egal after the description check, the code substitutes this._prgConfig.MbDefaultWinkelEinheit before calling InitSaveValue. ProcessWinkelEinheit lowercases the input and checks the suffixes "ng", "gon", "ag" and '°' in that order. It cuts the suffix off by length, trims, and sets Gon or Ag. In its fallback branch it resets the unit to Egal. The designer code also sets the grid to AvaSelectionMode.CellSelect. All of these names are gone from the enums, so the file breaks.

The fix is a direct member-for-member mapping: Egal becomes None, Gon becomes Neugrad, Ag becomes Altgrad. I keep every comparison and assignment in the same place, so the "no suffix means use the default" rule keeps working through the None check. Another option would be to add aliases or to compare on underlying integer values, but that would hide the rename and keep two vocabularies alive. The rest of the codebase is moving to the new names at the same time: ContentOrigin, ErrorType, PrintInhaltsverzeichnis, VarType and MType are being updated in other forms. So I follow the same pattern. I leave the example comment in ProcessWinkelEinheit that still mentions Gon and Ag for now. It describes meaning, not identifiers.

The selection mode is the part that needs more care. CellSelect and FullRowSelect both map to SingleSelection, and other grids do the same. I still need to check what SingleSelection actually does in the grid wrapper, because this formula grid was cell-oriented. If SingleSelection now selects whole rows, cell editing and the column/row indices used in the edit handler could feel different. I also want to confirm that MbDefaultWinkelEinheit in the config is typed with the renamed enum. If it holds a persisted value, I need to check that stored configurations still map to the intended unit after the rename.

Tests should pin down the suffix handling. "100 gon" and "100ng" should yield "100" with Neugrad. "45ag" and "45°" should yield "45" with Altgrad. An input with no suffix should yield None and then take the configured default. The fallback branch in ProcessWinkelEinheit should also return None. A smoke check on the grid should confirm that a single cell can still be selected and edited.